The batch job history has no way to show the communication errors logged for a completed job run. Users reviewing a run need to page through its logged errors, either for one inspection or for every inspection of the job, to see why communication failed.

The InspectionCommunicationLog business class can only insert entries today. The insert stamps LogDate with the current time unless a date is given, and nothing reads the entries back. The job history screens probably need to page through a run's errors. Those screens are BLJobs_History, with master and sub grids keyed by JobCompletedId and ScheduleId. So I am adding GetErrorlog, which pages with DataHelper.Page the same way the other history queries do. It is keyed by jobCompletedId and ordered by LogDate.

I use one function where scheduleId 0 means "all inspections of the job", rather than two methods. The other history queries already use this pattern with `? IN (0, column)`, so the callers can pass the selected row's ScheduleId, or 0 for the whole job. A test should check that 0 returns every log row of the job, that a specific id returns only that inspection's rows, and that rows from other jobs never appear. It should also check that recordCount and the paging follow LogDate order. The calling page still needs a look before it is wired in.